TextBlocks that use the search-highlight attached behavior keep their text-change and visibility subscriptions for as long as a non-empty search string is set, even after they leave the visual tree. In virtualized lists, or views that are swapped out, this keeps discarded TextBlocks alive and lets them keep reacting to changes nobody can see. Tracking should stop when a TextBlock is unloaded. When the TextBlock is loaded again, it should pick tracking back up and re-apply highlighting, so that text edited while it was away still shows the current match.

Right now the tracking is turned on for a TextBlock whenever a non-empty highlight string is set, and turned off only when that string becomes empty. Turning it on does three things. It registers TextChangeHandler through DependencyPropertyDescriptor.AddValueChanged for TextBlock.TextProperty. It hooks IsVisibleChanged. It sets IsTrackingTextBlockStateChangesProperty to true. The descriptor's value-changed registration holds a strong reference to the TextBlock. So any TextBlock that is discarded with a search still active stays rooted, and its handlers keep running after it has left the tree.

I want the TextBlock's lifetime in the tree to bound the tracking as well. When tracking starts, I also subscribe to Unloaded. When it stops, I unsubscribe from Unloaded, so the cleanup stays symmetric. The Unloaded handler calls StopTrackingTextBlockStateChanges, which also detaches the Unloaded handler itself. It then arms a one-shot Loaded handler, removing any earlier one before adding it so repeated unloads never stack handlers. On Loaded, that handler reads the current highlight text and detaches itself. It calls UpdateHighlighting, because Text may have changed while no one was watching. It then calls UpdateTrackingTextBlockStateChanges, which probably re-checks the empty-string rule and the tracking flag before subscribing again. I prefer this over weak event managers because it uses the existing start/stop pair and needs no new infrastructure. I'll also update the doc comment to mention the loaded condition.

One gap still needs a look. If HighlightText changes while the TextBlock is unloaded, its property-changed callback probably calls UpdateTrackingTextBlockStateChanges and could resubscribe before the TextBlock is loaded again. A test should check three things. First, an unloaded TextBlock can be collected, using a WeakReference. Second, a text edit made while unloaded is highlighted after reload. Third, several unload/load cycles leave a single set of subscriptions.